Daily weight aggregates from a location's weighing machine come from the server as an average per bird in kilograms. For users on US or Imperial units, the weight detail list shows this average in short tons or long tons with 2 decimals. A bird of about 1.5 kg comes out as roughly zero, which is useless. US and Imperial users should see the average bird weight in pounds per bird, precise enough to read. For example, 1.5 kg should read "3.307 lb/bird". Metric display should stay as it is.

The property metadata for the daily weight aggregate picks its unit from `mAppSettings.UserUnitSystem`. For `UnitSystem.Us` it sets a `ShortTon` unit, and for `UnitSystem.Imperial` a `LongTon` unit, both with precision 2. Metric uses `Gram`. The value being formatted is `Avg`, the average weight per bird for a day. Tons look like they were copied from a total-weight or feed-quantity property. At ton scale a bird's weight rounds to 0.00, so the detail row's main label says nothing. The cause is plain unit selection, not conversion math.

The fix I want is to use `Pound` for both US and Imperial. Those two systems differ on tons, but they share the pound, so one unit fits both. I'm raising precision to 3 so small birds still show useful digits. Stone or ounces could work for Imperial, but pounds per bird is the usual way to state broiler weight, and keeping both branches the same is simpler. The "/bird" suffix in the label probably comes from the existing formatting path. I should confirm that instead of assuming it. I'll also check whether other aggregated weight properties, such as per-location totals, lean on the same metadata and really do want tons. I'm only touching this daily average property.

Edge cases: the conversion of 1.5 kg is 3.30693 lb, which rounds to 3.307 at three decimals. That gives a concrete expected string. The unit is chosen from the user setting, so it has to be read when the metadata is built. It probably should not be cached from an earlier setting. A test that switches the setting at runtime will show whether that holds.

For the test, I'll insert a `LocationWeightDailyAggr` into the database directly, the way the server would sync it. It gets the selected farm, the batch's location, `Avg` = 1.5, and `FromTick`/`ToTick` spanning one batch day from `ProductionsHelper`. Then I set `UserUnitSystem` to US and call `ChickenBroilerWeightDetailController.GetListData` for that day. I'll assert that the row whose `DailyInputID` matches the aggregate id has `MainLabel` "3.307 lb/bird". The unit system gets restored and the row deleted in a finally block, so other tests sharing the app instance aren't affected. I'll use the day before the current batch day so the aggregate falls inside a completed day.